The shop filter test proves that finished upgrades are left out of the host's shop stock and out of upgrade-stand rerolls. It only covers upgrades with a plain purchase cap or a configured stop level. It does not cover upgrades whose ceiling comes from how the upgrade works: SLR's Inventory Slot, capped at MaxLevel 3, and Safe Trigger, which reaches full chance at 0.25 per level, so at 4. Without that coverage, a regression could leave these maxed upgrades cluttering the shop, or wrongly hide them for clients. The test should pin this behaviour down.

Today the test takes four items from the item dictionary: Map Player Count, Crouch Rest, Tumble Wings and Tumble Climb. For each it saves the purchase limits and the per-player stat dictionaries. It then sets up levels so that three of them count as finished for everyone connected. It checks that those three are missing from `potentialItemUpgrades`, that the exact "Shop stock left out …" message is logged, and that the reroll debug message lists the same names. Finally it checks that a client, or the setting switched off, sees the game's own stock. The finally block restores everything from `used`, `limits` and `levels`.

What is missing is any case where the ceiling belongs to the upgrade itself rather than to a shop limit. Inventory Slot stops being useful at MaxLevel 3 under SLR. Safe Trigger stops at full chance, which at 0.25 a level is 4. If the filter handles these, probably through a table of known caps in the plugin, nothing in this test would catch it breaking. I still need to check where the plugin reads these ceilings, so the test drives the right stat keys: `playerUpgradeInventorySlot` and `playerUpgradeSafeTrigger`.

I extend the existing scenario instead of writing a new test. The setup is heavy: room, players, stand, saved limits and the restore path. Adding the two items to `used` and `keys` means their limits and levels are saved and restored by the code that is already there. The shared loop first gives the host 2 and the teammate 1 on every key. Right after that, I set both players to 3 on the inventory key and 4 on the safe key, so both upgrades are at their cap for everyone. I also update the scenario comment so it states these two caps.

For edge cases, the filter's rule is that an upgrade drops out only when nobody connected can use another copy. Both players must be at the cap, and that is why I set both ids. Leaving one player below the cap should keep the item in stock. The current case of both players below the cap is Tumble Climb, whose lowest level is 1. It already shows the rule works, so I don't add a second version for the new items. The log text joins names in what looks like the order of `used`, probably because the filter walks the list in order. I add the new names at the end, giving "Map Player Count, Crouch Rest, Tumble Wings, Inventory Slot, Safe Trigger". This is how they are expected to show in both the stock message and the reroll debug message.

Other assertions have to grow with this. The `DoesNotContain` check now covers all five finished items. The two client and setting-off tuples gain `Stock(slots)` and `Stock(safe)`, each expected to be 1. I read that 1 as the game's own stock for these items, which matters because nothing in the test changes their `maxAmountInShop`. Tumble Climb's count of 2 and the reroll returning `climb` stay as they are, since the new items are excluded and leave climb as the only candidate.

The test should pin down four things. Both cap-defined upgrades are dropped on the host once every connected player is at the cap. They appear by name in both log lines. Their shop limits are not mutated and come back untouched. A client, or the setting turned off, still stocks them normally.